The screen refresh for the two bury (discard) slots picks each slot's view id with an inline "slot 1 or else slot 2" choice, written twice. The hand buttons and seat controls already come from shared id tables. The discard slots should follow the same pattern, so there is one place to see which views they are and the refresh reads like its neighbours. Nothing visible should change while burying or after it.

Right now the refresh loop runs i from 1 to 2. For each slot it asks mHuman.GetBuryCardByPosition(i) while mBurying is set, and shows or hides the view. Then it sets the card image, or clears it when the card is null. It picks the view id with the ternary i == 1 ? btnDiscard1 : btnDiscard2, and it does this twice per pass. Nothing is broken. It just differs from the rest of the class, where HandButtons, SeatNames and SeatPoints are static id arrays and the code looks ids up through SeatId.

I will add a DiscardSlots array holding btnDiscard1 and btnDiscard2, declared next to HandButtons, and call SeatId(i, DiscardSlots) in both places. Reusing SeatId is better than indexing the array inline with i - 1, because every other table lookup already goes through it. The one thing to check is SeatId's indexing. The loop is 1-based, so SeatId should probably map i to ids[i - 1]. I will confirm that against its current callers before relying on it, because an off-by-one would either swap the slots or step past the two-entry array. The loop bounds, the Show call and the image logic all stay the same.

No test can see this change directly, so the existing bury flows cover it. Tapping btnPick, burying, then moving on to the partner screens must still behave the same. While working in that test file, I am also pulling the repeated DeclareAce1/InTheHole1 tap loop into a CallTheAce helper, so the bury-then-call-partner sequence reads the same wherever it appears.